The code that adds random polygons to the page and clears them in batches has names that mislead or are misspelled. `minScale`/`maxScale` and the local `scale` actually hold the fill's alpha byte. `waitTime` is a timer, not a length of time. `isAddePolygon`, `StartAddingePolygon` and `ClearAllePolygon` contain typos. The pool loop calls each polygon `newPerson`. Anyone reading or changing the animation has to work out what these really mean. I want them renamed to say what they are, with no change at all to timing, colours, batch size or clearing.

The page builds a pool of `totalPolygonToDisplay` polygon images up front. A frame timer runs at `framePerSecond`. While the adding flag is set and `polygonAddedCounter` is below the total, each tick does the following:

- seeds a `Random`
- derives the fill alpha, corner count, radius, position and RGB from it
- redraws the next pooled instance
- sets its `Fill`
- adds it to `LayoutRoot` only if it isn't already a child

When the counter reaches the total, the flag is cleared and `waitTime` is started. After `waitPeriod` milliseconds, `WaitTimer_Tick` stops that timer, clears the canvas and starts a new batch by resetting the counter and setting the flag again.

The problem is only in the names. `minScale` and `maxScale` are 0 and 128. They are cast to a byte and passed as the first argument of `Color.FromArgb`, so they are alpha bounds, and the doc comment already says so. Calling them "scale" suggests a size factor, which is wrong because the radius has its own bounds. `waitTime` holds a `DispatcherTimer`, while the actual duration is `waitPeriod`. The stray "e" in `isAddePolygon`, `StartAddingePolygon` and `ClearAllePolygon` looks like a typo. `ClearAllePolygon` also clears many polygons, so the plural reads better. The local `newPerson` in the pool loop has nothing to do with people.

I'll do a pure rename and nothing else. The code suggests other tidy-ups I'm leaving alone for now. The colour is built twice, once for `DrawPolygon` and again for the `Fill` brush. The alpha bounds could be byte-typed. A fresh `Random` is created every tick. Folding any of these in would mix a behaviour-risking edit into what should be a zero-risk readability change. The event handler names `WaitTimer_Tick` and `DispatcherTimer_Tick` already read well, so they stay. Renaming the field to `waitTimer` also makes it match its handler.

Every renamed identifier is private: the fields, the two helper methods and the local. References should therefore be confined to this class. I still need to check whether a partial class part or the XAML file refers to any of them, for example as a wired-up handler. Every use inside the class has to change together:

- the `waitTimer` construction, `Interval` and `Tick` wiring
- the `Stop` and `Start` calls in both ticks
- the flag checks and assignments
- the calls to the start and clear helpers from the constructor and `WaitTimer_Tick`
- both `Color.FromArgb` uses of the alpha local

I'll also update the alpha doc comment so it names the new fields.

There are no real edge cases because the arithmetic is untouched. The alpha stays `(byte)(min + (max - min) * NextDouble())`. Since `NextDouble` is below 1 and the upper bound is 128, the cast keeps alpha within 0 to 127, as the comment says. Corner count, radius, position, batch size and the 6000 ms pause all stay as they are. The Contains guard before adding to `LayoutRoot` stays as well.

There is no behaviour to pin down beyond what already holds, so any test should confirm sameness:

- a full batch places `totalPolygonToDisplay` polygons on the canvas, then adding stops
- after the wait period the canvas is cleared and the counter restarts at the first pooled polygon
- every fill's alpha byte is at most 127
- the same pooled objects are reused, so children are never added twice

A clean build is the main check that no reference was missed.